Step moves go the wrong distance for some counts. The count is sent to the unit as a high byte and a low byte, but a count such as 500 is split wrongly, so the focuser ends up somewhere other than where the user asked. Disconnecting should also fully undo a connection: all timers stopped, the device closed, the button back to "&Connect", and every control disabled again, as before the first connect. The temperature/position sample pairs saved in the profile should come back into the form, with sampling continuing after the last saved pair.

The step-move paths split `stps` into `H` and `L` with `H = CInt(stps / 256)` and then `L = Math.Abs(stps - (256 * H))`. `CInt` rounds to the nearest whole number instead of truncating. 300 happens to work, since 1.17 rounds to 1, and that is the example in the comment. For 500, though, 500 / 256 is about 1.95, which rounds to 2. `L` becomes |500 − 512| = 12, and the unit is told 2×256 + 12 instead of 500. `Math.Abs` hides the negative remainder rather than showing the mistake. A count that lands exactly on .5, such as 384, has the same problem, because `CInt` breaks ties toward even. The fix is to floor the quotient with `Int`, which always gives a non-negative `L` below 256. I need the same fix in both move paths, and the comment should say that the quotient rounds down. Counts under 256 still go through the `stps < 256` branch. Half-step mode halves the count with `CInt` first, and that rounding is about the count itself, not the byte split, so I leave it as it is.

For the controls, `EnableFormFontrols` sets roughly eighty controls and `tmrTemp` to `True` one by one. Writing a mirror routine that sets them all to `False` would mean keeping two lists in step forever. I'll give the existing routine an optional `state` parameter that defaults to `True`, so existing callers don't change, and add a small wrapper that passes `False`. The comment will note that `False` also stops `tmrTemp`.

For the teardown itself, I'll collect it in one routine. It stops `tmrTemp`, `tmrCurrent` and `tmrSample`, calls `HidDevice.CloseDevice()`, sets the button text back to "&Connect", and disables the controls. I still need to check how the connect button's handler and any other disconnect or close paths currently tear down, so I can route them through this routine instead of duplicating the steps. Probably the second click on a connected button and the form-closing path both belong there. Whether `CloseDevice` is harmless when nothing was opened also needs a look before the close path calls it unconditionally.

For the samples, I'll read `Pos01`–`Pos20` and `Temp01`–`Temp20` from the profile under `s_csDriverID` into the matching text boxes in `GroupBox2`. `samplecount` is set to one past the last pair whose position is non-empty. This relies on `btnSample` writing the same key names and on those text boxes being direct children of `GroupBox2`. If the text boxes are not, the lookup returns nothing and throws, so I have to confirm both. There are two edge cases. A gap in the table still puts `samplecount` after the last filled slot. An empty table leaves `samplecount` untouched, so its starting value has to be right. I also still need to decide where this routine gets called, most likely once the connection succeeds.

Tests should pin down these points:
- A 500-step full-step move out from 5000 leaves the unit at 5500.
- In half-step mode, that move turns into 250 steps.
- At start-up, and after a failed connect that shows "No ValdaniaFocus Unit Detected.", `Focus_In` and `tmrTemp` are disabled.
- A second click on Connect restores the "&Connect" caption, disables `Focus_In`, and leaves both `tmrTemp` and `tmrCurrent` off.